The entity test suite has grown many near-duplicate theory cases that each check the same behaviour again. It is slower to read and maintain than it needs to be. I want it trimmed so each behaviour keeps one clear representative check.

Today `A_token_that_is_not_a_jwt_is_refused` is a theory fed two inputs, "not-a-jwt" and null. Each one runs `NewNumber(IndividualServiceExceptionFlag.IAMToken, token).MapQueryNewMobileNumber(...)` and expects a `KSAException` with `KSAExceptionCode.Semati.InvalidIAMToken`. I only need one malformed string to pin the refusal. With one input left, a theory carrying a single `InlineData` row is just ceremony. So I turn it into a plain `[Fact]` and pass "not-a-jwt" inline, and the method loses its `token` parameter. The null row goes. I should still check whether a null token is covered anywhere else, or whether that is an acceptable gap.

The same pruning runs through the other test files. I drop extra rows from the phone-prefix, courier-status, Hyperpay code, JSON detection and balance theories. The cell-format theory becomes a fact on `ClientXlsModel.BirthDate`, so the `OrderModels` using there goes too. Whatever stays must still assert the exact exception code, not only that something is thrown.